City names parsed from the second address line come out with stray spaces, for example when a comma is followed by a space, in both party and address output. Only commas are stripped today. City values should be clean so PEF documents carry properly formatted place names.

Right now, when the second address line splits into at least two parts, I take the first element as the postal code. I pass the second through Trim with only a comma. That strips leading and trailing commas but keeps any surrounding spaces. If there is a space next to a comma, the comma trim stops at the space, so the leftover comma or whitespace lands in Miejscowosc, or in CityName on the UBL address. The fix is to add the space character to the trim set in both places in this file. Trim then removes any mix of commas and spaces from either end in one pass.

A plain Trim() would cover all whitespace, but it would leave commas, so listing both characters is the smallest change. The same pattern exists in another extensions file, which builds a PostalZoneType and CityNameType, and it should get the same treatment so the three paths stay consistent. Internal spaces in multi-word city names must survive, because Trim only touches the ends. A test should pin down that inputs like ", Warszawa" and "Warszawa , " both produce "Warszawa", and that a multi-word name keeps its inner space.